The social popup has Friend, Guild and Block tabs but no lover tab. A player with a partner can only see the family info panel (period, start date) and has no view that shows the lover's face, name and location next to both avatars. Add a lover tab to the popup that shows this. Its title should read 연인 / Lover in the right language, and it should show the current lover data when opened. The tab tests should also click the popup's real tab buttons rather than call handler methods directly, so a tab that is not wired up makes them fail.

Right now `SetSocialTab` takes a `SocialPopupType`, stores it in `m_CurrentSocialPopupType`, and calls `SetGuildPanel` only for the guild type before `SetListObjects`. The title switch has text for Friend, Guild and Block only. There are public entry points such as the one that selects `Type_Block`, but nothing selects a lover view. When family data arrives, the code passes `m_MyFamilyInfo` and `m_MyFamilySocialData` to `m_FamilyMissionFunc`, but nothing fills `m_FamilyAvatarFunc`. That is why there is no screen showing the lover's face, name and whereabouts.

I want the lover tab to behave like the others. I'll add a small public handler that calls `SetSocialTab(SocialPopupType.Type_Lover)`, in the same form as the block handler, so the scene's tab button can be pointed at it. In `SetSocialTab`, the lover type should refresh the family panel by calling `SetFamilyPanel`, next to the existing guild branch. The title switch gets a `Type_Lover` case that returns `MyLanguageString("&1연인&&2Lover&")`, so the header is not left empty.

The avatar view goes where the family data is already pushed to `m_FamilyMissionFunc`. There I'll call `m_FamilyAvatarFunc.SetFamilyData` with the family info, the social data, the world point from `GetWorldPoint`, the lover member list from `GetMemberList(SocialPopupType.Type_Lover)`, and an offline string for when the lover is not online. I'll run this only when `m_FamilyAvatarFunc` is not null and the current tab is the lover tab. There is no point building avatars for a hidden panel, and opening the tab refreshes the panel anyway. That last part depends on `SetFamilyPanel` probably reaching that same code, which I need to confirm. I could instead refresh the avatar view inside `SetSocialTab` itself, but that would need a second copy of the argument list. Keeping it in the family data path means updates from the server also reach the tab while it is open.

There are edge cases to check. A family update can arrive while another tab is open. With the gate it is ignored until the lover tab is opened, so opening the tab must do a full refresh. A missing `m_FamilyAvatarFunc` in a scene must not throw, which the null check covers. A lover who is offline should show the localized offline text instead of a location. The scene's tab objects also need their click handlers wired, which is outside this code.

For tests, I'm switching the existing Block and Guild steps from `call GamePopupSocial ...` to `click` on `BlockTab` and `GuildTab` under the social popup. That way the tests go through the real buttons, and a broken binding shows up as a failure instead of being skipped by a direct method call. The guild creation checks, the guild setup helper and the guild search path all switch to the same click. The block list and block add/delete flows do too. Their assertions stay as they were.

The new test sits in the existing family scenario. It already checks that the family info panel shows "진행 : 4일" and "시작일 : 2023-11-15". After those checks it clicks `LoverTab` and asserts that `m_FamilyAvatarFunc` shows `m_LeftFamilyName` as "Lover". This pins down that the tab is wired, that selecting it refreshes the panel, and that the lover's name reaches the avatar view. It then continues into the recall flow unchanged.